Choosing a template to apply to a document is done in a dialog that lists template files from a folder, and nothing tests that dialog's behaviour. It should list only the .rtf files it is given, by name without extension, with visible columns headed "Name" and "Folder". When the user picks a row and accepts, it should return OK and the full path of the chosen file. When there are no templates, accepting should do nothing and leave the dialog open, and only cancelling should close it, with no path chosen. Without a test, a regression in any of this would go unnoticed.

The test class already drives WinForms UI in-process. The existing player test builds a form, swaps the SynchronizationContext, and restores it in a finally block. I want the same kind of coverage for FrmApplyTemplate. Its contract is narrow: Initialize receives a list of file paths, and after a modal run the chosen file is exposed through SelectedTemplateFilePath. The grid is probably bound to the Templates table of DSTemplate. Its FileName column holds the name without extension, FilePath holds the folder and FullFileSpec holds the whole path. Resources supplies "Name" and "Folder" as the two column captions.

The hard part is that ShowDialog blocks in its own message loop. Polling from another thread or pumping with Application.DoEvents would be fragile. Instead I run the test's interaction from the dialog's Shown event, which fires inside that loop once the grid is populated and the form is visible. If an assertion throws there, WinForms would route it to its own exception handling and the dialog might never close. So a small helper, ShowTemplates, catches the exception, closes the dialog, and rethrows it after ShowDialog returns through ExceptionDispatchInfo, which keeps the original stack trace. The helper also locates the grid by its control name, "griTemplates", with Controls.Find, because the field is not public. Exposing the grid just for the test would be worse.

To read row contents without depending on grid formatting, I take each UltraGridRow's ListObject as a DataRowView and read its FileName value. The file system gives no guaranteed order, so I sort the names before comparing them against "Letter" and "Report". The same callback also collects the header text of the visible columns. That should equal "Name" and "Folder" only, which checks that FullFileSpec is hidden and the captions come from resources. To choose a template, I set the grid's selected rows to the Report row and click the dialog's AcceptButton. I then expect DialogResult.OK and SelectedTemplateFilePath equal to the full path of Report.rtf.

The edge cases are what make this worth testing. A Notes.txt sits next to the templates, and the dialog is handed every file in the folder, so the test shows the dialog itself filters to .rtf files. A second folder contains only a .txt file. There the grid must have zero rows, and clicking accept must leave dialog.Visible true. Only the CancelButton should end the dialog, with DialogResult.Cancel and a null path. That pins the rule that accept with nothing selected is ignored rather than returning an empty or stale path.

Supporting changes go with this. The test file needs new usings for System.Data, System.Linq, System.Runtime.ExceptionServices, the Infragistics grid and the UI Forms namespace. DSTemplate and the resource strings for the column captions belong to the UI project. The fixture's _folder is reused as the root for the Templates and Empty subfolders, so cleanup is probably already handled there, though that is worth confirming.

The test has to pin down four things: which files appear, which headers are visible, the full path returned on OK, and the behaviour with no templates. It should not depend on row order or on the dialog's layout beyond the grid's name.